The message classes, such as MongoDBShardFiles and its siblings, are full of casts that do nothing. Every field id is compared as `fieldId == (int)9015070`, although the literal is already an int. Every getter assigns `fieldValue = (object)this.x`, although assigning to an object parameter boxes on its own. The noise makes these long switch blocks harder to read and review, and it probably draws redundant-cast warnings from the IDE and analyzers. I want these classes tidied so the comparisons and assignments read plainly. Behaviour must not change for any field.

Each field accessor in MongoDBShardFiles works the same way. It switches on `fieldId%10`, then compares `fieldId` with a specific id such as 9015070, 2535361, 10690441 or 11704175. In getFieldValue it writes the field into the `ref object fieldValue` parameter and returns the matching `...FieldSpecified` flag. setFieldValue, getFieldDef and getFieldAttribute have the same structure. In every one of these places the id literal is wrapped in `(int)`, and in getFieldValue the assigned value is wrapped in `(object)`.

None of these casts does anything. Each id literal fits in an int, so the `(int)` is an identity conversion and the comparison is the same with or without it. The `(object)` casts are also redundant. Assigning a string or a `List<string>` to an object location is an implicit reference conversion. Assigning a bool is an implicit boxing conversion, and it produces the same boxed bool that the explicit cast produces. The compiled result should be the same, so this is a readability cleanup, not a behaviour fix. One other option is to suppress the redundant-cast diagnostic for these classes. That would hide the clutter from the tools but keep it in front of anyone who reads the code, so I would rather remove the casts.

Some casts are not redundant, and I must not touch them. In setFieldValue, `(string)fieldValue`, `(bool)fieldValue` and `(System.Collections.Generic.List<string>)fieldValue` are real downcasts or unboxing from object, and the code would not compile without them. The same applies in the sibling classes: `(uint)fieldValue` in MongoDBMountPathsPerShard, and probably the long unboxing in MongoDBCollectionDetail. The `fieldId%10` dispatch stays as it is. So do the arguments to the Fdef constructors, including the list flag that is true only for filePath, and the attribute switches.

Boxing still matters at the edges. A value-type field stays boxed as its own type when the explicit cast is dropped. A bool comes out as a boxed bool, a uint as a boxed uint, and a long as a boxed long. The existing comment in MongoDBCollectionDetail that callers must unbox size as long, not int, stays true. The null-list branch for filePath is unaffected: it still hands back a fresh empty list and returns false. The setter still stores the caller's list by reference.

The same pattern runs through the other message classes: MongoDBMountPathsPerShard, MongoDBCollectionDetail, and the TordeRen classes that write `fieldValue = (object)(this.size)` or `(object)signOnMode`. I will clean them all in one pass so the classes stay consistent with each other. I will only remove casts whose operand already has the target type, or converts to it implicitly. Any cast that narrows, unboxes or changes numeric type has to stay.

Because nothing should change, tests should pin down the current behaviour. For each field of MongoDBShardFiles, set a value, then read it back through getFieldValue. Check that the returned value is equal and has the same runtime type, for example that isConfigServer comes back as a boxed bool. Check that the return value tracks the FieldSpecified flag. Also check the unset filePath case, which should give an empty list and false. An id outside the known set, including one whose last digit matches a case, should leave the getters returning false or null and the setter doing nothing. Similar round-trip checks on the sibling classes would catch any cast I remove by mistake, especially around long and uint.